JsonHelper exposes single-letter helpers (g, c, n) that callers across the JSON readers use for cell objects, raw value text and scroll bar visibility. The names say nothing, so call sites are hard to read and review. Give them descriptive names without changing behaviour.

In this file the cell-value reading calls JsonHelper.g in two places. In both, the token is an object or an array, and the helper turns it into a cell value through a serializer. The second call treats a null result as "no value". The doc comment on g already says it builds a cell object and does not need the sheet, so ReadCellObject describes it. By the same logic, c becomes ReadValueText because it returns the next value as text or JSON, and n becomes ParseVisibility because it maps a flag, number or name to a VisibilityMode.

I rename rather than add wrappers so that only one name exists for each helper. Every caller has to move with it: pivot caption, sparkline options, defaultData, header data and spans, and the scroll bar settings in two document readers. One stale comment still mentions JsonHelper.n and JsonHelper.k, so it needs a look. Existing round-trip tests for cells holding objects or arrays, and for the scroll bar flags, should still pass. They would show that only the names changed.